Clicking the second outcrop in the field trip does nothing: its popup window never opens. Even if it did open, it would show nothing. Clicking the rock should open its notebook window with the outcrop photo, summary, structural readings and fossil image, plus a way to close it.

The outcrop1_popup script already has a GUIEnabled flag and the fields for its content: OutcropTexture, FossilTexture, summary, bedding, foliation and intersection. Its GUI code probably opens a window through a DoMyWindow callback when GUIEnabled is set. That callback does not exist, and nothing responds to a mouse click on the rock, so the flag is never turned on. OutcropNotebook needs the same callbacks and instructions needs DoMyWindow, so I am adding them there too and keeping the same shape in all three. OnMouseDown sets GUIEnabled. DoMyWindow draws with fixed Rects and has a Close button that clears the flag.

Unlike the notebook, this popup has no AudioSource in the scene, so it does not play a sound. It uses foliation rather than cleavage, and it shows one fossil picture. A test should click Outcrop1 while standing near it, then check that the window draws both textures and the labels, and that Close hides it.